The local variable in the font-loading loop that holds each file's name is misspelled as "filenmae". It works, but the typo makes the code harder to read and search. It should be spelled correctly wherever it is declared and used, with behavior unchanged.

Inside the loop over lstFontFilePath, each path gets its extension via Path.GetExtension and its name via Path.GetFileName. The name is stored in a local called filenmae. Later, after computing the integer percentage, the loop assigns that local to info.fontname before calling progress.Report. The code runs fine. The only issue is the transposed letters, which make a grep for "filename" miss this variable and look sloppy next to fields like fontname.

I'll rename the local to filename at its declaration and at its one use in the progress report. Since it is a local, nothing outside the method depends on it, and no other files need touching. I'll check that no other variable named filename already exists in the enclosing scope, because that would cause a conflict. There is no behavior to pin down beyond a successful build. Progress reports should still carry the same file name as before.